When results have to be cleared, for example when a new project is started or the input no longer allows a calculation, the compressor screen keeps showing the previous figures: motor power, yearly energy, costs, payback times and the graphs. The pump and fan screens behave the same way. The results should be reset to empty values instead, so nothing from an earlier project or an earlier input survives. The compressor efficiency should still show the default for the selected system type, because that value is meaningful even when there are no results.

Today the compressor calculation parses every input inside a try block and simply returns on any exception. After that it builds a CompressorCalculator, works out the required power, the per-control energy lists, the savings lists, dwell times, totals, costs and payback times, and only then writes them to systemOverviewCompressor, the project and the graphs. If the sum of the key figures is NaN or infinite it also returns early. So whenever the input is blank or broken, the screen is never written to at all, and whatever the last good calculation produced stays visible. That is why a fresh project, or any moment when results ought to be wiped, still shows old numbers.

The method needs a second mode in which it writes neutral values. The code already uses a clearing flag, m_bClearingResults, which I read as meaning that results are being reset. Rather than add a separate clear routine that copies every assignment to the text boxes, project fields and graph lists, I want to reuse the existing writing code at the end of the method. That keeps a single place that knows which fields and graphs exist, so the two paths cannot drift apart when a field is added later.

To do that, every result variable has to exist before the try block and start at a neutral value. Each double starts at 0 and each PointPairList starts empty. The exception handler returns only when not clearing. All the unit setup, the calculator work and the NaN/infinity guard move into a block that runs only when not clearing. In clearing mode the method falls through to the writing code with zeros and empty lists, and the stale results are overwritten.

Efficiency needs special care. The default efficiency for the selected system type comes from getSelectedSystemType and GetDefaultCompressorEfficiency, and it is parsed with the invariant culture because it is a fraction written with a dot. Today that read sits in the middle of the input parsing, so a bad flow or pressure value earlier in the block would skip it. I move it to the start of the try block so the cleared screen can still show the default. If a shaft power is given, the calculator's value overrides it, but only on the normal path. If the system type itself fails to parse, dEfficiency stays 0, and that seems acceptable for a cleared screen. In clearing mode, any input that fails to parse no longer matters, because nothing computed from the inputs is used.

The pump and fan calculations have the same defect and get the same treatment. For the fan, the calculator is created up front and the result variables are initialised. For the pump, the whole try is wrapped in a check on the flag. I still need to check that whatever sets m_bClearingResults calls all three methods and then resets the flag, and that the writing code copes with empty lists. It should do, because ZedGraph draws an empty curve.

A test should start a new project through the form, use AppStart.NewProject instead of the reflection helper, and fill in compressor input that gives real results. It should then start another new project and assert that calculated motor power, energy, cost and payback fields show zero in the project's number format, that the graph lists are empty, and that the efficiency shows the default for the selected system type. It should also check that a normal calculation with a shaft power still replaces the default efficiency.